Several forms in the add-on construct their base classes (BxPPSFormDA, BxMTOFormDA, BxPPSForm) with argument lists that those classes do not accept, so they do not build. These callers pass an open mode, a screen-scaling choice, a size in panel terms with panel columns and a field-set border style, or the host's own border-style value for a plain form. They should compile and open as ordinary framework forms. Options that the host client cannot honour should be accepted and have no effect.

Today each BxPPSFormDA constructor forwards to the base with the same nine values: app, border style, type ID, caption, width, height, box stacks, udo and instance parameter. One overload takes the host's SAPbouiCOM.BoFormBorderStyle and casts it to BxFormBorderStyle, with one stack. Another takes a box-stack count and hands formParams over as the instance parameter. No constructor accepts an open mode or a scaling choice. BxMTOFormDA and BxPPSForm offer no signature that matches the new callers. I want these callers to build without rewriting every one of them.

Default parameters do not help here. I use them elsewhere, on BxPPSFormUI and BxPPSFormDANavigable, but these callers pass arguments of different types, so I need extra overloads that map onto the existing base call. The open mode can only be AlwaysNew, and every framework form already opens as a new host form, so I drop it. The host client draws at one scale, so I drop the scaling value too, take the size as given, and make the form resizable with one stack and no udo or parameter. In BxMTOFormDA the fields keep their own border in the host, so I discard the field-set border style. Its udo becomes null and the panel columns become the box stacks. BxPPSForm gets the same border-style cast as BxPPSFormDA, and that cast depends on the two enums having matching numeric values. I still need to confirm that, and that these partial classes' bases have the nine-argument constructor.

I must watch overload resolution. A literal 0 converts to any enum, so a call that passes 0 where an int or an enum could go might become ambiguous against the existing overloads. I should compile the real call sites to check. A test should build each new overload and check the stack count, udo, instance parameter and border style that reach the base.